The bang mark on the store button is unreliable. It only looks at the first goods item: if that one costs more than the player's coins, no mark appears even when a cheaper item is affordable. A locked item can also trigger it. The mark should appear whenever any unlocked item is affordable.

IsShowBangMark loops over goodsCtrl.goodsItem, but both branches of the if return. So only index 0 is ever checked. If the first item's price is above numCoin, the method returns false at once and never looks at later, cheaper items. The check also ignores isLock, so a locked item the player can't buy yet still lights the mark. Two behaviours from the existing comment stay: an empty array falls through to the final return false, and price equal to numCoin counts as affordable, matching BuyGoods.

The smallest fix is to add a !isLock condition to the affordability test and let the else branch continue instead of returning false. The loop then returns true on the first unlocked affordable item and false only after checking every item. Tests should cover three cases: only a later item is affordable; the only affordable item is locked; price exactly equals the coin count.